The result enums have been unified. ResourceResult and ServiceResult now use shared names such as OK and RscExist, replacing per-screen names like Success, RscFileExist, AlreadyExist and FileAlreadyExist. The scanner profile export code still compares against the old names. It needs to use the unified names so it builds and keeps its current export and download behaviour.

In the scanner profile save callback, the code compares the result against ResourceResult.Success to record the name, log success and complete with OK. It compares against ResourceResult.RscFileExist to handle an existing file, where a blanket overwrite-all or skip-all choice counts as OK without adding the name to finallyExportNameList. The download callback checks ServiceResult.Success before writing the stream to disk. The unified enums now call these OK and RscExist. The other profile models are moving the same way: user TRC, colour replace, density adjust and device link all map their differently named "already exists" members to RscExist. So the old names here no longer fit.

I only swap the names. The branch structure, the Overwrite handling and the completion values stay as they are. I assume the unified members mean the same as the old ones, but the enum definitions still need a look to confirm that. A test should check three things. A success adds the name and completes OK. An existing-file result under a blanket choice completes OK without adding the name. A successful download writes the file.